The model-data code no longer builds against the shared `IDList` helper now that it lives in the entities framework. Several call sites pass arguments by parameter names the helper doesn't have. I want these call sites to compile against the framework's signatures, with the same flag values reaching the same positions, so the model and its new tests build and run again.

The computed-properties block serializes script and parameter refs with `IDList.ToSerializedIDs(..., doResolveIDs: ...)`. The framework's `ToSerializedIDs` overloads take `(entities, normalize = true)`, so the named argument `doResolveIDs` no longer resolves. The tag code has the same problem with `skipInvalid:`, and with `skipZombies:`/`skipUnknowns:` on `ToEntities`. The call sites used different names for the same slot. That rules out renaming the framework parameter, because no single name fits every caller. Adding alias overloads would only clutter the helper. Passing the values by position is the smallest fix.

The values stay exactly as before: `true` for the script IDs and `!resolveIDs` for the parameter IDs. They now land in `normalize`. `normalize` drops zero IDs and may do more, so I still need to check that this matches what callers meant by "resolve". I should also confirm that `ScriptRef` converts to `IEnumerable<BaseEntity>` so the entity overload binds, and not the `long` one. Tests should pin down serialization order and de-duplication, plus `ToEntities` skipping unknown IDs.